The local player's field that records whether the in-game cursor/pause menu is open has the opaque name `eid`. It also gates whether units receive input. Readers can't tell what it means. Give it a descriptive name so input-gating logic reads clearly, with behaviour unchanged.

In Unit's update, the behaviour is driven with input enabled only when the local player's chat is closed, `eid` is false, collision is disabled on the session, and the game is active. Everywhere else treats `eid` the same way. HostScreen sets it from `cursor.IsOpen()`, sets it to true when it opens the cursor, and assigns it on start/escape. GameSession2 clears it when a round starts and checks it before handling match input. So it is plainly the "cursor is open" flag, and I'll rename it to `IsCursorOpen` rather than add a comment or a wrapper property. A wrapper would leave the unclear field in place.

This is a pure rename: every read and write keeps the same meaning and the same boolean logic. I still need to update the field declaration on the player class and every reference, including HostScreen and GameSession2. The same pass can give other unclear player members readable names, such as `HitMarkerPending`, `Reloading`, `LethalGrenadeSlot` and `DizzyStars`. A build plus a check that unit input still stops while the cursor menu is open covers it.